Some long operations go through the shared runner that shows any unexpected failure in a modal warning dialog. That fits steps the user starts on purpose. It does not fit steps whose failure is only informative, such as a secondary pass that runs alongside the main work. There, a modal box interrupts the user for something they can safely ignore. I want callers to be able to say that a failure should appear only on the status line. Everything else should stay the same for all existing callers, which must keep showing the dialog.

Today `Work` refuses to start if `busy` is set. Otherwise it locks the panels, takes a recovery snapshot and runs the action. It then sorts the outcome three ways. Cancellation leaves a "kept the last result" status. A `MapScreeningException` records the diagnostic so the screening dialog can open after `finally`. Any other exception writes "No completado · " plus the message to `Status.Text` and also opens a warning through `Dialogs.Message`. The `finally` block always resets the cancellation source, `busy`, the panels and the bar, and takes the after-operation snapshot. The dialog in that last catch is what some callers do not want.

I am adding an optional `suppressError` parameter that defaults to false. When it is set, only the dialog call is skipped. The status text is still written, so the failure stays visible. Because the default keeps today's behaviour, existing callers need no edits. I could instead have such callers catch exceptions inside their own action. But then `Work` would treat the run as a success, and the "No completado" status would never appear. A separate runner would duplicate the busy, lock and recovery logic, which I want kept in one place. I am also updating the doc comment so the new exception to "shown in a dialog" is stated.

Cancellation and screening failures are untouched by the flag. The `finally` block, including `RefreshAdvice`, `MaybeSuggest` and `CaptureRecoveryAsync("after-operation")`, runs exactly as before. Callers that should use the flag still need a look to decide which ones qualify. Some call sites elsewhere in this window are also changing their arguments to `Work`, so I should check that they match this signature.

A test should pin down four things. With `suppressError` true, a thrown exception leaves "No completado · " plus the message in the status and opens no dialog. With the default, the dialog still appears. In both cases `busy` is false and the panels are enabled afterwards.